Parsing an Intel HEX file crashes with an out-of-range exception on an empty line, or on a line holding only ":". The parser should not throw here. It should report the usual wrong-start-code or wrong-length status so the caller can handle malformed input cleanly.

Right now the line parser turns the text into bytes in abLine. It then reads abLine[0] to check for ':', and next calls fByteFromAscii(abLine, 1, ...) to read the byte count. A blank line has no element 0, so the first check throws instead of returning Error_HEX_WrongStartCode. A lone ":" passes the start-code check. The byte-count read then runs past the end, or probably throws inside fByteFromAscii, depending on how that helper checks bounds. I still need to look at that helper.

I will guard before indexing. An empty array counts as a wrong start code, since there is no ':' to find. A line shorter than 3 bytes, meaning the ':' plus the two hex digits of the count, returns Error_HEX_DataLineLengthWrong. This reuses existing statuses and adds no new one, and it matches how longer truncated lines are already reported. The theory test gains "" mapped to Error_HEX_WrongStartCode and ":" mapped to Error_HEX_DataLineLengthWrong. Later fields probably still rely on the existing length check.